The names built for user-defined elements are written out as string literals where the Element ID dictionaries are filled. The tag prefix "udfe_" and the table prefix "Element_Udf_" should come from the shared SysInfos constants, the same place the Role classes now take their fixed strings. That keeps these names defined in one place.

In the loop that reads user-defined elements, each row's ID becomes a key in _Element_Tag, _Element_Table and _Element_Caption. The tag value is "udfe_" joined to the ID, and the table value is "Element_Udf_" joined to the ID. Both prefixes are typed right there. If anything else builds or parses the same names, it has to repeat those literals, and the copies can drift apart. I plan to use SysInfos.Key_Udf_Element_Prefix and SysInfos.Key_Udf_Element_Table_Prefix. That matches how the Role classes are being moved onto SysInfos for their error texts.

The constants must hold exactly "udfe_" and "Element_Udf_", or existing tags and table names break. I still need to check whether SysInfos resolves in this file. The Role files sometimes fully qualify it as CalvaZa.Common.SysInfos. The existing comment still applies: Add throws if an Element ID matches a built-in key. A test should confirm that the tag and table strings for a sample ID come out unchanged.